Several UI test classes for the main window each carry their own private copy of the same helpers. There is the libX11 interop that gives a form input focus under Xvfb, where no window manager runs, and there is a routine that makes a new document after making sure the application exists. There is also a reflection reader for private fields, and some classes add a recursive control walk or a toolbar tool finder. The copies drift and make every new test file start with boilerplate. Each test file should hold only its tests, with these helpers kept in one place.

Today each test class declares its own DllImports for XOpenDisplay, XSetInputFocus and XCloseDisplay, plus an Activate(Form) that calls form.Activate, sets X input focus on form.Handle and pumps Application.DoEvents. This class also has a NewModel that constructs an AchieveApplication when ModelApplication.Instance is not one, and a Field<T> that walks the type hierarchy for an instance field and throws MissingFieldException when it finds none. The sibling classes repeat these, and one adds FindTool and another All. This file and at least two others copy the same code.

The existing MainWindowDriver test helper is the natural home. It already holds a control search and a tool-clicking routine, so I will move these helpers there as internal static members. I will rename NewModel to NewDocument, since it returns a DocumentModel of the running program. Each test file then imports them with using static Achieve.Tests.MainWindowDriver and keeps its own call sites nearly unchanged. A shared base class would also work. But xUnit test classes don't need one, and a static import keeps Activate, Field and All callable by their bare names. The driver also takes on System.Reflection, System.Runtime.InteropServices and System.Collections.Generic. This file drops its InteropServices import because it no longer declares P/Invokes. The private Command helper stays here because only this class uses it. I also need to check each file for other local helpers that would clash with the imported names.

Behaviour must stay the same. NewDocument keeps the rule that creates the application only when the current instance is not an AchieveApplication. Field<T> keeps searching base types and throwing on a miss. Activate keeps the Xvfb focus step, because without it keyboard tests never reach the form. No new test is needed. The existing ones, such as the save-key and close-command tests here, must still build and pass unchanged against the shared helpers.